The page that reports missing sample dependencies builds its message in a local variable named `appends`. The name says nothing about what it holds, so the code is harder to read. The variable should be named for what it holds, with the page's behavior unchanged.

The handler reads the `dependentDlls` query string and splits it on commas. For each DLL it finds missing, it adds the name to a string: the first name is added bare, and later ones follow a " , " separator, with the `anyMissing` flag tracking which case applies. The result is HTML-encoded into `lblMissingDll.Text` between "Need to install " and " to view this sample". The string is called `appends`, which describes the action of appending rather than the content, a list of missing DLL names.

I am only renaming it to `missingDlls` at its declaration, the two places it is built, and the label assignment. The separator logic, the flag, and the HtmlEncode call all stay as they are. A rename alone does not alter output. A quick check that a request with one missing and two missing DLLs still renders the same label text is enough.